The chip-claim animation sorts chips from top to bottom with a comparer that never reports two chips as equal, even at the same height. That breaks the sort contract and can cause errors or an unstable order. Chips should still fly top-first, with equal heights handled correctly.

Both sorts in ClaimChipsAnimationDialog order chips descending by transform.position.y. The lambda returns 1 when b is higher than a and -1 otherwise, so it never returns 0; the existing comment even says so. For two chips at the same height, compare(a, b) and compare(b, a) both return -1. That is inconsistent, and List.Sort can then throw an InvalidOperationException about an inconsistent IComparer, or at least produce an arbitrary order. The same thing can happen when an element is compared with itself. This matters here because stacked chips in the same pile or across piles can easily share a y value.

I'll replace both lambdas with b.y.CompareTo(a.y). That keeps the descending order and returns 0 for ties, and float.CompareTo also handles NaN consistently. I considered adding a tiebreak, but the sort isn't stable anyway and nothing needs a particular order among ties. I'll keep the comment about top-to-bottom order and drop the note about never returning 0. A test should sort chips that include equal heights and check that the result is descending and no exception is thrown.